The XML doc comment on DrawImageCompressBorder wraps unevenly. One line runs long because "SpareRows = 0 spare" sits at its end, and the next line is left short. Reflow the summary so the lines have a consistent length and read cleanly, without changing its wording.

DrawImageCompressBorder's summary explains that it draws the leftover right column, the bottom row and their corner when an image's size is not a multiple of Mode. It gives an example: a 101 x 50 image at x2 reduces to 50 x 25, leaving SpareCols = 1 and SpareRows = 0. The example sentence breaks after "SpareRows = 0 spare", so the first line sticks out past the other lines and the follow-up line holds only "rows, so only the right edge is drawn." The cause is just where the line is broken.

I break instead after "spare column and", which keeps "SpareRows = 0 spare rows" together on the next line. I keep every word and number as it is, so the example's arithmetic stays exactly as stated. The method signature and body are unaffected. This is comment-only, so nothing else has to change and there is no behavior for a test to pin down.